The pause menu in the built test scene has Resume and Exit buttons, but neither does anything when clicked, and there is no way to restart or switch places from it. I want the pause menu to offer Resume, Restart, Next place, Previous place and Exit, each doing what its label says. That way the menu can be driven and checked from scripted input, just as in-game controls are.

Right now Build creates the "Pause Menu" object with PauseMenu and SelectMenu components, and adds two children, "Resume" and "Exit", each with a bare Button and no onClick listener. Pressing either one has no effect. The Game object that Build creates earlier probably exposes reset, nextPlace, prevPlace and exit actions, but nothing in the menu is connected to them. I want Resume to deactivate the pause object, and the other four buttons to call into game. The cleanest way is a small helper next to Child: it takes a name, the menu and a UnityAction, creates the child, adds a Button and registers the listener. That keeps each button to a single line and avoids repeating the wiring five times. I need to import UnityEngine.Events for UnityAction.

The listeners are wired before pause.SetActive(false) and before the menu is assigned to game.pauseMenu. Since game already exists at that point, the method groups capture a live instance. Clicking only works if scripted input can submit a selection, so the console driver needs "Submit" added to its button names and its usage message. A test should confirm that selecting each button and pressing Submit gives the expected result: Resume hides the menu, and the others trigger restart, place changes or exit.